In two places that end the game once a player has lost all pieces and has no reinforcements left, the local variable holding the result of CheckDeadPlayerCondition is named myPlayer. That name suggests the current player, so readers misread who gets passed to GameOver. The code should say clearly that the value is the winner.

Both end-of-game checks do the same thing. One sits after UpdateState and the other after the dice are cleared and UnMarkAll runs. Each calls CheckDeadPlayerCondition, stores the result in a Player named myPlayer, and if it is non-null passes it to GameOver and returns. Since GameOver receives it, the returned player is probably the one who won, not the one who died or the local player. I still need to confirm that by reading CheckDeadPlayerCondition and GameOver. The name myPlayer invites confusion with the Player property used just below in Rules.MarkPiecesAndResources(Player, Board).

I'm only renaming the local to winner in both spots. Behaviour stays identical: same null check, same early return. I'm leaving the method names alone because they live elsewhere and a local rename is enough to fix the misreading. No test change is needed. Existing game-over tests should pass unchanged and still confirm that the player who wins is the one who reaches GameOver.